When the first area (area 0) is switched off in a multiple-choice experiment, moving the highlighted selection can step one ID past the last area, which does not exist. The selection should only ever cycle through areas that are really there, so a verified choice is always a valid one.

Before the highlight is redrawn, the code sets the selectable ID range from myROIList.myRoiList. When area 0 is active, the range starts at 0. When it is inactive, min_ROI_ID is 1 but max_ROI_ID is Count. Since the list is indexed from 0, the last real area is Count - 1, and Count is one past the end. The comment states the same off-by-one: it says the IDs are "shifted up by one". Pressing Right near the end can therefore probably land on a nonexistent ID, which ManageHighlightSelection or a later lookup would then index. The right fix is to keep the upper bound at Count - 1 in both branches and drop only area 0 from the bottom. Shifting the lower bound or adding guards at each lookup would be the wrong approach. I also correct the comment.

One edge case still needs a look: a list with only area 0, and area 0 inactive, gives min 1 > max 0. A test should run a P300 session with area 0 disabled, move the verify selection with Right, confirm with Return, and check that the recorded choice and the session end are correct.